The level table loaders break on real data. Asking whether a level with no target entries has a given target type throws a NullReferenceException; it should simply answer false. Tables saved with CR-LF line endings, or with blank lines, also need to load correctly. Levels should still load and behave when their data files come from a different editor or platform.

Right now, when getTargetKeysByLevelID(9) returns null, isLevelTargetType(9, "elem1") goes on to use that null and throws a NullReferenceException. The existing test even asserts that throw, which only records the crash; it is not behaviour anyone wants. The natural fix is to treat a missing entry as "not this target type" and return false, as the method already does for a known level with no matching key. That means the test's expectation flips from a throw to False. Callers would otherwise have to guard every query with their own null check.

The parsers also probably split on '\n' alone. That leaves a trailing '\r' on the last field of each line, so parsing that field as a number fails or gives the wrong value. An empty line would probably be read as a row with no fields. I'll trim '\r' and skip blank lines in the shared line handling so that LevelDropParamLoader, LevelTargetInfoLoader and SubLevelTargetParamLoader all benefit. Each of them still needs a look. The new test feeds each loader two header lines, then a blank line, then one CR-LF data row. It then checks that nMoves is 20, that nut1 is a target type of level 8, and that nNut1 is 2 for level 9, sub-level 1.